Searching the question bank by title goes wrong when the search text contains *, %, [ or ]. A search for "90%的" or "[*]" should find titles containing those characters literally. Instead, the characters are read as pattern syntax, so the search misses or errors. Such text is common in quiz questions.

The search reloads the grid and then filters the in-memory DataTable with dt.Select, building a like pattern around the user's text. SqlText doubles the quotes, so the text stays inside the string literal. Nothing else is escaped, though. DataTable.Select treats * and % as wildcards. It uses brackets for escaping, so a stray [ or ] probably makes the filter expression invalid. A stray % or * changes what matches. The fix is to wrap each of *, %, [ and ] in brackets, which is the escape that filter syntax accepts. I do this after SqlText, so quote doubling still applies and the brackets are not disturbed. Escaping in the database query instead is not an option, because the column is encrypted and matching there would not work.

The test should insert a title containing both %, brackets and *, such as "打九折是90%的价钱[*]". It should search "90%的" and "[*]" separately and expect exactly that one title back each time.